The command-line test-machine driver in the CommissioningPCO plugin no longer builds against the current LogicPCO and CommissioningCommon libraries. LogicPCO's configuration is now exposed as a `Config` class with nested types rather than a `LogicPCO.Config` namespace. The `Services.Protocol` values have also been renamed, so `DIRECTCONNECTION` is gone.

The automated commissioning runs (connect over pLAN, USB or supervisor, upload BIOS and application, XML-scripted steps) must compile again. They must also keep building their service sets exactly as before: a direct controller connection, for both the test machine's own services and the plugin's on-line services.

The test-machine class currently imports `LogicPCO.Config` with a plain `using` directive. It builds its `Services` objects with `Services.Protocol.DIRECTCONNECTION` everywhere. In the constructor, `currentServices` is created as not connected, with no controller type. After every successful connect, `GetSystemInfo(inf)` is called and `currentServices` is rebuilt as connected, using `inf.pcoType`. This happens for the plan, USB and supervisor connect steps, the upload-BIOS and upload-app flows, and three branches of the XML command loop. Two places also replace `parent.OnLineServices` after reading a fresh `SystemInfo` into `tmp`.

Both failures come from the libraries moving underneath this file. `LogicPCO.Config` is now a type, so a namespace `using` no longer resolves. The sibling files already use `using static LogicPCO.Config;` so that nested members such as `ConfigStore` stay reachable without qualification, and I'll do the same here. The protocol enum no longer has `DIRECTCONNECTION`. The main plugin file maps the old `blackbox` to `OffLine`, and the new `OnConnected` handler builds its on-line services with `Services.Protocol.Serial`. So `Serial` is the value that now stands for a direct connection to the controller.

I'll substitute `Serial` one-for-one and not restructure anything. One could argue the constructor's disconnected `currentServices` should use `OffLine`, as the plugin's `offLineServices` does. But that object was previously built with the direct-connection value, not `blackbox`. Switching it would change which functionality the test machine considers available before it connects. The point here is to keep behaviour the same, so that one stays `Serial` too. Whether the disconnected placeholder ought to be off-line is a separate question, and it needs a look at how `Services` treats its first argument versus its protocol.

It is also tempting to pull the ten near-identical `GetSystemInfo` / `new Services(...)` pairs into a helper. The new `OnConnected` handler on the plugin already rebuilds `onLineServices` itself, so some of the `parent.OnLineServices` assignments here may now be redundant. I'm leaving them in place for now, because the XML-driven path may run without that event having fired for this connection, and removing them is a behavioural question rather than a rename. Every occurrence must be caught, including the ones nested deep in the XML switch. Any one left on `DIRECTCONNECTION` would simply fail to compile, so the compiler will flag any I miss.

Other code still needs checking. Any remaining reference in this file to configuration members has to resolve through the static import; `ConfigStore` is the one I'd expect, and I'll confirm it compiles without qualification. If some name is now ambiguous between a nested `Config` type and something else in `LogicPCO`, I'll qualify it explicitly rather than add more imports.

For tests, the useful thing to pin down is that after each connect path succeeds, `currentServices` reports the `Serial` protocol and carries the `pcoType` read from the controller. The same should hold for `parent.OnLineServices` after the pLAN-plus-BIOS flow and the corresponding XML branch. A test should also confirm that the freshly constructed object, before any connection, is built with `Serial` and flagged as not connected, as the constructor does today. Beyond that, a clean build of the plugin against the updated libraries is the main check.